Several mobile client views compare device point types against names that do not match the shared point type enum, and each view spells them differently. The client should build again, and each view should keep showing the on/off, dimmer and white-light dimmer templates for the same kinds of points.

This view's GetDevicePointView picks a DataTemplate from Resources by comparing model.PointType with Pcl.Common.Models.DevicePointType.ToggleSwitch, Dimming and WhiteLite. Other views spell the same kinds as OnOffSwitch and DimmerSwitch, or as ON_OFF_SWITCH, DIMMER_SWITCH and WHITELIGHT_DIMMER_SWITCH. The shared enum probably has only one set of names: On_Off, Dimmer and Wl_Dimmer, which the model tests use. So these comparisons no longer compile. I won't add aliases or a mapping layer in the enum. That would keep three naming schemes alive. Instead I point each branch at the enum's own member and leave the template keys alone.

The branch structure stays as it is. A point type that matches no branch still leaves template null. The sibling views need the same renames, including device types such as ESP_STB_IR and message types such as DeviceStateInfo. Any usings that become unused can go. A test should pin down that On_Off, Dimmer and Wl_Dimmer resolve to onOffSwitchDataTemplate, dimmerSwitchDataTemplate and wlDimmerSwitchDataTemplate.